The main-window tests change the stored "jazyk" (language) setting and never put it back. Whatever language the last test leaves behind carries into later test classes and into the real settings. Each test should leave the stored language exactly as it found it.

AplikaceTests opens the main window the way Program.Main does. Its tests switch the language, and the new value lands in stored settings through Nastaveni. Nothing restores it. Other test classes, and the user's own settings, then depend on which test ran last. Sibling classes have the same leak: KonfiguratorTests with "jazyk", DialogyTests with flow unit and codes, the settings test, and SetupTests with the HKLM fallback. So each of them needs its own save-and-restore too.

xUnit builds a new class instance for every test and disposes it afterwards. So I make the class IDisposable. The constructor reads the current value with NactiUdaj into a readonly field, and Dispose writes it back with UlozUdaj. This restores even when an assertion fails. Hard-coding a default value, the way DialogyTests used to for "m3h", would overwrite whatever the user really had stored.

An edge case is an empty stored value: the field starts as "", and Dispose writes that empty value back. I still need to check whether writing "" counts as the same as an unset value. A useful check is to run two language-changing tests in either order and confirm the stored "jazyk" matches its value from before.